Two places in the VersionModule namespace parse a design-class string such as "C15" into an integer and wrap the result of int.Parse in a redundant (int) cast. Drop the needless cast so the code reads plainly, while keeping the parsing and the mapping to DesignClass exactly as they are.

In both places the code checks that strDesign starts with 'C' and is at least two characters long. It trims 'C' characters from the string, parses the rest with int.Parse and casts the result to int. int.Parse already returns an int, so the cast does nothing and only adds noise. The clutter also makes the two copies look more involved than they are. I'll drop the cast in both spots and keep the surrounding logic. Values from 5 to 60 still map to (DesignClass)(classdesign / 5), and anything outside that range is still ignored.

Nothing about behaviour changes. Trim still removes 'C' from both ends. A non-numeric remainder still makes int.Parse throw, just as before. I'm not merging the duplicated blocks here, because that is a separate refactor. A test would feed inputs like "C15", "C4" and "C65" and check that only the in-range value sets DesignClass, and that it gets the same value as before.